After a successful payment (response code "00"), starting a new UpdateInfo worker kills any earlier UpdateInfo thread that is still running. This can cut an update off partway through. A second successful payment should never interrupt the first one's update work. Also, the VIP-card send path should not start its server POST while the API worker thread is still running.

Today, when the payment response code is "00", the handler calls sendmainHandler with 108 and then calls Abort on the existing MainPay_Thread if there is one. It then creates a new background thread running UpdateInfo. Aborting in the middle of UpdateInfo can leave its work half done. Abort also raises an exception at an arbitrary point, so I want to stop using it here. I considered calling Join on the old thread right there, but that would block the payment handler's own thread. Instead I capture the current MainPay_Thread in a local variable and start a new thread that first joins that captured thread and then calls UpdateInfo. The updates then run one after another, and the caller does not wait. Because the local is captured before the field is overwritten, each new thread waits on the thread that came before it. A quick series of payments forms a chain, and none of them is dropped. The null check covers the first payment. The summary comment on the thread fields needs a note that MainPay_Thread's successor now waits instead of aborting. Company_Thread and the other fields keep the abort behaviour.

Separately, in the branch where GlovalVariable.vip_card is not null, I join Api_Thread before setting trade_type and posting. This keeps the post from overlapping the API thread's work. That call assumes Api_Thread is non-null at this point, which I still need to confirm. A test should show that two back-to-back successful payments both finish UpdateInfo in order.